The recharge (Recargas) area has no automated tests for recharge balances, transfers down the company → storing center → sportbook hierarchy, balance reverts on recharge accounts, or commission profiles. Tests are wanted so regressions in moving money through the hierarchy are caught. Each test needs a simple way to give the partnership Claro balance and to read an account's Claro balance.

The shared test setup class can already create users, log them on with the fixed test password and build grid queries. Nothing in it puts recharge balance into the system, and nothing reads a recharge account's balance back. Several new test classes (Recarga, Cuenta, Comision) would each need both steps. So I'm adding two helpers to the setup. Fund mimics buying Claro at the provider: it raises the 'recargas' Claro row in TopUpProviderBalances (ProductId 1), posts IncluirBalancePendiente as the recharge administrator, and asserts the redirect goes back to /Recargas/Recarga. Claro queries the Cuenta JsonSearch grid for the holder and pulls the Claro amount out of the row that matches holder, type and product.

Parsing the grid JSON with a regex is crude. But the row layout (id, holder, type, id, "Claro", amount) is all I rely on. The holder is regex-escaped because names may contain special characters. The amount is parsed with the invariant culture, which probably assumes the grid uses dot decimals and comma thousands separators. A missing row returns 0 rather than failing, so tests can check emptied or deleted accounts. The pending-balance test still checks that the provider balance drops to 0 after it is included.